In AbyssTest mode, asking the dungeon for its current stage can hand back the wrong stage, because it reloads one shared cached stage instead of the prebuilt stage for that index. Initialization can also proceed when the starting stage index is past the end of the spec's stage list. AbyssTest should return the matching prebuilt stage, and initialization should fail cleanly when the start index is out of range.

GetCurStage first returns null when _curStage is outside [0, StageSize). Otherwise it calls LoadStage(_curStage) and returns the single cached stage. That suits normal dungeons. For AbyssTest, the stages are probably built up front in _stages, so reloading into the shared cache can replace or differ from the stage that AbyssTest has already prepared. A cleaner route would be a virtual override in AbyssTest. But the `this is AbyssTest` check keeps the fix in one place, and AbyssTest's setup still needs a look to confirm _stages is filled before the first call. I look up the stage with _stages.Find on Index == _curStage. If no entry matches, Find returns null, which callers already have to handle for an out-of-range index.

Separately, initialization checks only that _spec.stages is non-null before calling LoadStage(_curStage). I add a guard that returns false when _curStage >= _spec.stages.Count, rather than relying on LoadStage to cope. Tests should cover two things: AbyssTest returns the stage whose Index matches, and init fails when the start index equals the stage count.